The MS Project export misbehaves in three ways. If the user does not end up opening an existing MPP file, a stale self-file name carries over into the rest of the export. Consecutive rows that share one organisational unit add that unit to the root task over and over. When the project has no 24-hour calendar, the export does not create a working one. I want one resource entry per unit run, a cleared name, and a real 24-hour calendar.

At the top, `_oAsposeMppProj` is only built from `sSelectedFileName` in the open branch. When that branch is skipped, `sUserSelflName` keeps whatever value it held, and later code probably treats it as a real file to reuse. I'm adding an else branch that clears it to an empty string. In the resource loop, every row whose `oOrgUnitRef` is not empty calls `GetResourceText` and `AddResourceToMppRootTask`. The data set probably returns the same org unit on consecutive rows, one per person, so the unit gets added again and again. I only add it when `i == 0` or when the reference differs from the one on row `i - 1`, comparing with `Equals`. This removes adjacent duplicates only. If the same unit shows up again after a different one, it is still added, which assumes rows are grouped by org unit. I need to confirm that ordering, or a test should show what happens when rows are not grouped.

The calendar bug is plain. When `GetByName` returns null, the current code passes that null straight into `Make24HourCalendar`. I'll create the calendar with `Calendars.Add` under `MPPDefaultCalendar_24Hours` and pass that instead. Tests should cover three things: an export with no existing calendar ends up with exactly one 24-hour calendar, several persons in one unit give a single unit resource, and skipping the file open leaves the name empty.